The Referential service contract no longer resolves several client and manufacturer DTO names. These types now live under Valtador.Server.Api.Common.Contracts.DataTransferObjects. The contract has to compile again against that namespace without the method signatures changing, because other services and clients depend on those signatures.

The Referential contract file imports Valtador.Server.Common.Contracts.DataTransferObjects and Valtador.Server.Referential.Contracts.DataTransferObjects. Its operations use ClientAuthorizationDto, ClientCategoryDto, ClientInfoSuppDto, ClientTypeGroupDto, CountriesOfSubsidiariesDto, ManufacturerFileTypesDto and PartsStockForManufacturerParameterDto. These DTOs are being consolidated into Valtador.Server.Api.Common.Contracts.DataTransferObjects, and other contracts get the same treatment, for example CommentsDto and PacksAdresseFacturesDto. A plain using for the new namespace is the obvious choice. I avoid it because some of these names probably still exist in one of the two current namespaces, which would make the references ambiguous.

Instead I add one using-alias per type. Each alias pins the name to the Api.Common type, and the signatures stay as they are. I still need to check whether every operation that takes or returns these types should now point at the Api.Common versions. It also matters whether those classes carry DataContract attributes, since the other new Api.Common DTOs are plain classes. A build of the contract assembly and of any consumers should confirm there are no ambiguous references. It should also confirm that service proxies still serialize these types.